A callback running on the acquisition worker thread, such as an OnSnapReady handler that starts another snap, has no way to know it is on that thread. Code that waits for that thread's work to finish can then wait on itself and hang. Callers need a reliable way to detect this case, so a snap requested from the handler can be refused as busy instead of blocking.

Today GALDELIOThread creates a local Thread inside its start method, sets its IsBackground from bIsBackground, and starts it. It tracks only m_bRunning and the m_evFinished event, so once started, the Thread object is gone. Waiting through m_evFinished or Dispose (with its nFinishTimeout) is fine from outside. From within the thread's own work, that wait can never succeed. The tests want a SnapAsync called from OnSnapReady to return IMGGRAB_ERROR_BUSY and report it, so the caller must be able to tell that it is on the worker.

I keep a reference to the started thread in m_oThread and add IsCurrentThread, which compares Thread.CurrentThread with it. Checking m_bRunning alone is not enough, because it says whether the work runs, not who is calling. I assign m_oThread before Start so the worker sees itself straight away. After a restart the field points to the newer thread. Callers in the chain code probably still need to check this before waiting, and a test should pin down that a handler's snap gets IMGGRAB_ERROR_BUSY while snaps made right after OnSnapReady still get their frames.